The host framework's root namespace is now PELTELOR.ElreVia instead of _3S.ElreVia. The EIP scanner Save patch still refers to the old namespace in its usings, its DiaAutoHarmonyPatch target string and its connector-frame type check. Against the renamed framework it either fails to build or fails to find ScannerEditorPage.Save. The patch should work again against the renamed assemblies without any change in behaviour.

The patch class EIPScannerPagePatch imports _3S.ElreVia.DeviceObject. Its DiaAutoHarmonyPatch attribute names its target, "_3S.ElreVia.DeviceEditorCIP.ScannerEditorPage", as a string. The prefix reads ConnectorEditorFrame by reflection and pattern-matches it against the fully qualified _3S.ElreVia.DeviceEditor.IConnectorEditorFrame. It returns true, so the original Save runs alone, when the match fails. After the rename, the usings and the qualified type stop compiling. The string target is the dangerous part: the compiler never checks it, so the harmony hub probably just fails to resolve the type and the patch silently never applies.

I swap the _3S prefix for PELTELOR in all three places and change nothing else. The GUID, the method name "Save", the ConnectorId lookup and the fallback logic all stay as they are. Aliasing the old namespace isn't possible here because the attribute target is a string, so a textual rename is the straightforward fix. The same rename has to go through every other patch and editor file that uses _3S.ElreVia, especially other attribute strings that no compiler will catch. A test should confirm that the ScannerEditorPage type resolves under its new name and that the prefix actually attaches to Save.